The request senders still use the old protocol message ids, such as CreateRoleReq and CreateRoleRsp. The protocol enum now uses the uniform MSGID_<AREA>_<ACTION>_REQUEST/RESPONSE naming. Point each sender at the matching new ids so the client builds and pairs requests with their responses again.

SendCreateRole passes ProtocolMsgID.CreateRoleReq and ProtocolMsgID.CreateRoleRsp to SendRequest, which pairs the request id with the response id it waits for. The other senders do the same with ListAccountRoleReq, zoneLOGINSERVER_REQ, RegAuth_AUTH_ACCOUNT_REQ and similar names. The ProtocolMsgID enum now follows a MSGID_AREA_ACTION_REQUEST/RESPONSE scheme. Role creation maps to MSGID_ACCOUNT_CREATEROLE_REQUEST and MSGID_ACCOUNT_CREATEROLE_RESPONSE. I swap only the two ids in each sender. The rest stays as it is: the request object, its fields, and the session coming from GameContext. I don't add an alias layer that maps old names to new ones. That would keep two vocabularies alive.

Some new names don't follow the old ones word for word. Zone_EQUIP_HERO becomes HEROEQUIPOPERA, and Zone_KILL_MONSTER becomes PVEKILLMONSTER. Each pair has to be checked against its request type. If REQ and RSP end up mismatched, the code still compiles, but the reply never gets paired with the request. I also drop the using GameBase directive, which I believe these files no longer need. The build will confirm that. A test should check that each sender registers the right request/response pair, and that create-role round-trips.